The calendar grid code takes the day of the month from dates with a bare `Day(...)` call. It should do so unambiguously, the same way as in the other forms and report filters that use it. Otherwise the name may resolve to something other than the day-of-month function, and the grid rows would go wrong.

There are two places where this form turns a date into a grid row. One is the calendar click, which uses `CRCalendar1.Data`. The other is the loop over the stored `.Data` values while `.Retorno = 0`. Both call an unqualified `Day(...)`, and row 0 is the header, so the returned number is used directly as `grCot.Row`. Probably some other `Day` is visible in this scope, and the bare name then becomes ambiguous or binds to the wrong member instead of the VB date function. I will write `DateAndTime.Day` at both call sites.

I prefer this to renaming whatever clashes or adding an import alias. It is local, it does not affect other code, and it matches the same qualification used in the report filters and the receipt-date formatting elsewhere. `Year` and `Month` stay as they are there. A test should check that a click on the 1st and on the 31st selects rows 1 and 31, and that the stored dates fill the matching rows.